Several things around the tavern in the base are broken. A new mission never makes the tavern icon glow or moves the camera to it, although the glow and the camera move are meant to happen in the base. The tavern stays hidden while the wall is too low, and it should appear as soon as a wall upgrade unlocks it. If the player claims the day's reward and restarts the app, the wait for the next day is lost. The tutorial challenge also ends without its closing message. Players should see all of this work as intended.

The icon's `TryIconGlow` and `TryMoveToIcon` both check that `MainController.worldScreen == WorldScreen.Defend`. The test harness notes that BaseScene sets the screen to Home, so in a real base session these conditions are probably never true. The only reason the current test passes is that it forces `worldScreen` to Defend by hand and then calls `UpdateTavernIcon` and `TryMoveToIcon` itself. I'll change both checks to `WorldScreen.Home` and drop that manual setup from the test. Then `Base()` alone has to leave the glow enabled and the camera tagged CameraDefence at x ≈ -8, which is how a player would see it. Opening the tavern should still turn the glow off.

The lost wait comes from StationTimers only ticking in memory. `onTimeSave` fires when the app goes to the background or quits, but nothing stores the timer itself, so a new process starts the tavern timer over. I could have TavernController save its own end time. Doing it in StationTimeManager is better because every timer gets the same behaviour. On `onTimeSave` it writes each timer's end time in Unix seconds under its configuration's name. When a timer is added later, it takes up what is left, clamped at zero so a wait that ran out while the app was closed counts as finished. Countdown and count-up timers store their value in opposite directions, so both the save and the restore have to convert through `configuration.time`. One thing still needs a look: the configuration names must be unique, or two timers would share a key.

Testing a restart needs saves that outlive a process. GameTest now boots through `NewProcess(prefsFolder)`, so the tavern tests can point it at a fresh temp folder, quit the engine, boot again on the same folder and load the first scene. The tavern's mission pool is static, so it has to be cleared again after a restart. The win test then claims the reward and checks that gems are 10. After the restart it checks that the timer is between 86390 and 86400 and not finished, that the claim button is hidden, that gems are still 10, and that pausing schedules exactly one local notification with a delay in the same range. That last check matters because it shows the notification is built from the restored timer and not from a fresh one.

For the locked tavern, the test starts at wall level 1 and expects both `tavernIcon` and `bartender` to be inactive. It then buys the wall upgrade through `UITrain.OnBaseUpgradeClick(0)` and expects them to show once `WallLvl` is 2, without reloading the scene. So the icon has to react to the upgrade itself, not only to scene start. The code for that still needs a look.

`ChallengeTutorialController.EndTutorial` now shows a timed generic dialog when `showEndDialog` is set, before it turns on the spawner. The test should see the text "Now stop the enemies before they pass!" about a second after the last tutorial shot, and no dialog 1.5 seconds later. A normal challenge must show no dialog at all at its start, which the win test checks too.

In the debug tests, the dailies command should also cover the last day of the week. That means setting 6 completed days, winning, opening the window and checking the claim button and `rewardGlow[6]` with no exception logged. The wall level is set to 3 first, because the tavern is now hidden while it is locked.